The network message registrations in the object pool hand bare method names to Telegram.Register, and these fail to resolve to a single typed handler. RequestRelease, InitializeSpawnedObject, SetObjectActive and RequestConsume need to register with their exact parameter types so pooled objects still release, initialize, toggle and consume across clients.

In LazyRegister, "RequestSpawn" already goes through a typed lambda, but the other four pass method groups. A method group has no type of its own, so when Register accepts a general delegate, or offers several generic overloads, the compiler probably cannot pick a delegate type. That is the likely failure. The spawner's registrations change in the same way, which suggests Register itself now takes delegates differently. Its exact signature still needs a check.

I could wrap each call in a lambda, as RequestSpawn does. Instead I build an explicit System.Action for each one. That names the parameter types once and makes the delegate point straight at the handler method rather than at a compiler-generated closure, which probably matters if Register reads the target method. The type arguments must match each handler exactly: Action<int> for three of them and Action<int, bool> for SetObjectActive. A wrong arity would fail at compile time, and so would a wrong parameter type. A test should confirm that each message name reaches its handler with the right values, including the bool for SetObjectActive.